The encryption and decryption routines in this criptografia class call the string-to-byte-list and byte-list-to-string conversions as extension methods on the data. Those helpers are becoming plain static methods, so these calls must keep compiling and give the same results.

Right now the encrypt path fills cript.DadoOperacao by calling ConvertStringToByteList on the input string as an extension method. The decrypt path returns ResultadoOperacao by calling ConvertByteListToString on it the same way. Since the conversion helpers stop being extensions, that member-style syntax no longer resolves. Each call has to name the owning class, MetodosTALNEVAN, and pass the value as an ordinary argument. I keep the same two conversion names and argument order, so the byte layout fed to Criptografa and read back after Descriptografa stays as it is.

Other callers that use the extension syntax probably need the same edit, and I should search the project for them. The hex-input routine further down also needs a look, since it may use similar helpers. A round-trip test should pin down that a string encrypted and then decrypted through this class comes back unchanged. It should cover an empty string and text with accented characters.